In the user map provider dialog, deleting the last remaining provider (other than those with Type 0) leaves the deleted entry visible in the list. The list should become empty once no providers remain, so the dialog stops showing something that no longer exists.

LoadUserWMS builds its list from _tileServiceManager.UserMapProviders, keeping only providers whose Type is not 0. When that filtered list is empty it returns early, before the adapter is touched. The delete handler calls RemoveUserMapProvider, sets _selectedMapProvider to null and then calls LoadUserWMS. So when the last provider is removed, the early return leaves the old adapter bound to _recyclerView, and the deleted provider stays on screen with nothing selected.

The fix is to clear the adapter in that empty branch by calling SetAdapter(null) before returning. I keep the early return rather than rebuilding an adapter over an empty list, because the matching code after it falls back to the first entry, and an empty list has no first entry. Clearing the adapter means the list shows nothing. _selectedMapProvider is left untouched in this branch, so after a delete it stays null. Both comments describing the old behaviour need updating to match.

A test should remove the last provider that is not Type 0 and check two things: the recycler view has no adapter afterwards, and the selection is null.